When a user deletes a callout from the workspace through its context menu, the callout still shows in the docked Callouts tab. The list should drop the deleted callout at once. Otherwise the tab no longer matches the configuration, and the user can pick a callout that no longer exists.

The callout explorer listens on the event hub for UpdateCalloutExplorer, CalloutCreated, CalloutTextChanged and CalloutSelected, and refills its ListView from a context when they fire. A deletion started from the shape controller's delete menu item probably raises CalloutDeleted and not UpdateCalloutExplorer. No handler listens for it, so the list goes stale. I will register and unregister a CalloutDeleted listener next to the others. Its arguments may not carry a context the way CalloutTextChanged's callout does, and a deleted callout's CurrentContext may no longer be usable. So the handler refills from the session workspace's KnowledgeObjectContext and guards against a missing SessionManager or Workspace. A full Fill is simpler than removing one item and keeps the same path as the other events. The class summary also needs to mention deletions.

The test opens sample.3ko and clicks the Callouts toolbar button. It then clicks the middle of the primary canvas to place and select a callout, and records the list count. It invokes OnDeleteMenuItemClick on the ShapeController and checks "before: 1, after: 0, callouts: 0". That checks both the manager and the list.